Three decoding and encoding bugs need fixing. Multi-state values display the wrong label: BACnet states count from 1, but the first state text is shown for value 0. A routed frame with an absurdly long source or destination MAC length byte is decoded as if it were valid rather than rejected. Requesting program source asks for a byte count instead of the next block of 256 bytes. Each should follow the BACnet meaning.

PresentValueFormat currently indexes State_Text directly with Present_Value. So value 1 gives the second string, and value equal to the array length falls through to the raw number. Multi-state values start at 1, so I will accept 1 through the length and index with Present_Value minus 1. Zero gets the raw value. The test should show 1 as "Off" and 3 as "High". DecodeAddress reads a one-byte MAC length for both destination and source and allocates and copies that many bytes. A value of 255 would be accepted even though no network has an address that long. I will return -1 when the length exceeds Bacdef.MAX_MAC_LEN and document that on the method.

The caller adds the returned length to index, which is probably 4 there. So a -1 leaves it below 5, and the caller's check has to become index < 5 instead of index < 0. A test should build a routed frame with a 0xFF length and expect DecodeInvokeId to return -1. Separately, EncodeReadSource sends Source.Length where the block number belongs. It should send Source.Length / 256 + 1, and the test should check that the first request asks for block 1.